The doll's behaviour tests pin too little. The sight test puts one player straight behind the doll, so it passes with almost any field of view. The attack test raises the hit cap, so the default cap is never checked. Nothing covers what happens after a twerk, or what the doll does with twerking off when it cannot reach its target. The registration test also runs after a round has loaded, which is not how the plug-in actually registers. I want tests that pin the 45-degree sight cone, the default hit cap, the post-twerk chase, flanking, and registration as it happens at load.

The sight test spawns the doll at the origin and places player 1 at (0, -8), straight behind it. That proves the doll does not see backwards, but a cone of nearly any width would still pass. The cone is meant to be 45 degrees either side of forward, so I am moving that player to (6.9, 4). That is about 60 degrees off forward: clearly outside the cone, yet still ahead of the doll and close by. I am adding a comment that gives the angle, so the numbers can be checked by eye.

The attack test sets MaxHitsPerAttack to 3 and expects 25 health, which is three strikes landing. That checks an override, not the behaviour players actually get. I am dropping the override and expecting 50. That pins two of the clip's four strikes under the default cap of 2. If the default changes, or the clip stops respecting the cap, this test fails.

Two behaviours have no test at all. The first is the twerk cooldown. Once a twerk finishes, the next stare, counted as either Staring or Pointing, has to end in Chasing, not another twerk. I use short stare and twerk durations with only those two weights on, then walk the states from Twerking to staring to the state that follows, and assert Chasing. The second covers EnableTwerking set to false. A 20-unit-wide box sits across the path, probably between the doll and the player that Engaged places. I wait until movingTowardsTargetPlayer drops, then assert that the destination is between 0.01 and 8 units from the player. The lower bound rules out heading straight at the player. The upper bound rules out wandering off.

The disabled-enemy registration test captures the registered EnemyType, prefab and info node after NewRound. By that point the round's scene has already brought in the lit shader, which is not true when the plug-in actually registers at load. I call Engine.Reset() before reading the registration, so the test sees load-time conditions. I still need to check what Engine.Reset clears, to make sure it does not also undo the registration the test inspects.